In FollowUpService, the deadline picked for an open incident's current reporting stage sits in a variable called `due2`, a name that says nothing. Give it a name that reads as the deadline, so the six-hour alert check is easy to follow. Behaviour must stay exactly the same.

FollowUpService maps each open incident's status to a label and a due time. Detected maps to EarlyWarningDue, EarlyWarning to NotificationDue, and Notified to FinalReportDue. Any other status gets DateTime.MaxValue. The tuple is deconstructed into `step` and `due2`, and `left` is computed as `due2 - now`. An alert fires when `left` is under six hours, and that includes negative values for deadlines already past. The "2" suffix suggests a second due value somewhere, which is unclear and misleading. I'm renaming it to `deadline` in the deconstruction and in the subtraction. Nothing else uses it, so those are the only two spots.

This is purely a readability fix. It is in the same spirit as renaming `OutlookAccounts` to camel-case `outlookAccounts` in AdminService. I'm not touching the switch arms or the MaxValue fallback, and I'm leaving the threshold alone. Existing tests on the alert window should pass unchanged. Worth pinning anyway: an incident in each reporting stage alerts inside six hours and past due, and a status outside those three never alerts.